The hardware down time admin form fills its type, equipment status and location dropdowns from table-type lists, but no test checks that these lists come back with the expected entries. Without such a check, a broken filter or a missing seed row would go unnoticed until a user opens the form and finds an empty dropdown.

The form loads its three lists by posting to /GetComboMultiItems with the columns MTTTID, TypeID and Description from MTollXperTTableType. Each list has its own filter. Type 30 and type 38 are restricted with Active=1 And IsApproved=1, while type 31 is filtered only by TypeID = 31. The neighbouring tests already open a page and post to an endpoint through AppFactory.Post, asserting with Assert.Contains. So I'll write one Theory here, with one InlineData row per list, rather than three separate Facts.

Each row passes the exact filter string the form probably sends, plus one expected row serialized as [id,typeId,"Description"]: Lane for 30, Replaced for 31, Network for 38. The test opens /Admin/HardwareDownTime first so the session is in the same state as a real user's. Checking with Contains keeps the test stable when other approved entries are added. It still pins down that the filters are accepted and that the seeded rows are returned. No production code changes.